Pipe lengths per depth band come out wrong when a pipe has only one end inside a band. The credited share mixes the pipe's length with elevation differences, so a 50 m pipe running from 3.0 to 3.5 deep is not reported as 50 m in the 3–4 band. The share should be the part of the pipe's rise or fall that lies within the band.

GetSegmentFractionInDepthRange currently takes firstDiff, the distance from the start pipe elevation to the band top (depthStartElevation), and secondDiff, the distance from the end pipe elevation to the band bottom (depthEndElevation). It then returns (pipeTotalLength − firstDiff) / (firstDiff + secondDiff). That subtracts an elevation from a length, and the result depends on which end is called "start." For a pipe that sits on the band edge, it produces a fraction unrelated to how much of the pipe is inside the band. The fraction should be geometric. I take the pipe's elevation span, from the min to the max of the two end elevations, and intersect it with the band, where depthStartElevation is the top and depthEndElevation is the bottom. I divide that overlap by |endPipeElevation − startPipeElevation|. This works whichever way the pipe slopes, and the caller keeps multiplying by the segment length.

For edge cases, a flat pipe would divide by zero. It probably never reaches here, because a flat pipe can't have exactly one end inside a band, but the calling conditions still need a look. An end lying exactly on the band edge must count fully. The test should pin P1, which runs from 3.0 to 3.5 deep over 50 m, to 50.00 in the 3–4 column and zeros elsewhere.